Several test classes each carry their own private copy of the same small grid helpers: one that lists the file names in the main window sorted, one that reads a column's values in row order, and one that finds the single row holding a value. FilterTests, the clipboard/delete tests and RenameTests each repeat these, and the color check in FilterTests spells out the row lookup inline. Any fix or tweak has to be made in several places and can drift. The wanted outcome is a single shared copy that all these tests use. What every test asserts stays as it is.

Right now the filter test class declares a private static `Names(frmMain f)`. It walks `exGrid1` from row 0 up to `RowCount`, takes the `Col_OldFileName` cell value as a string, sorts, and returns an array. The class that tests delete, copy and paste has a copy of that method, character for character. RenameTests has its own private `Row` and `Col` helpers over an `exGrid`. In the filter test's color check, the lambda does the same `Single` lookup inline. So there are three variants of one idea in three files, plus one inline copy.

There is no bug behind this. It is just duplication. I'm already touching the shared fixture to have it call `Program.LoadData()` instead of repeating the start-up sequence by hand, so this is a good moment to gather the grid helpers in the same place. Every test class already calls `AppFixture.Call` statically, so public static helpers on `AppFixture` match how the tests already reach the fixture. I'll add `Col(exGrid, string)`, then `Names(frmMain)` built on `Col` plus `OrderBy`, then `Row(exGrid, string, string)` using `Single`. The fixture file needs `System.Linq` for these.

One alternative is a common base class for the test classes. But they already receive `AppFixture` through their constructors and call into it statically, so a base class adds a layer and gives nothing back. Another option is extension methods on `exGrid`. That would be neat, but it would change how every call site reads more than needed. Qualified static calls keep each edit to a simple rename at the call site.

Behavior has to stay exactly the same. `Names` must still sort, because the assertions compare against alphabetical arrays such as `"big.txt", "report.txt", "sub"`. `Col` must not sort, because the rename test checks `"x_001", "x_002", "x_003"` in row order. `Row` must keep `Single` rather than `First`, so that a duplicated or missing name still fails the test loudly. The cast to string stays, so a null cell comes through as null, not as an exception. These semantics match the old private versions. Moving them changes nothing about what they return.

In this file, that means deleting the private `Names` and pointing every assertion at `AppFixture.Names(f)`. That covers the extension filter, the name-filter cases, the wildcard and bad-regex cases, the file-type combo and the two advanced-filter checks. The color lambda becomes `AppFixture.Row(f.exGrid1, "Col_OldFileName", n)`. The clipboard/delete tests and RenameTests get the same treatment for their copies. I should check whether anything else in the project still refers to the old private helpers, and whether any file is left with a now-unused `using System.Linq`. The latter is harmless, but worth a look.

No new test is needed. The existing suites are the check: if every assertion in the filter, clipboard and rename tests passes unchanged through the shared helpers, the move has kept behavior. Anything that fails would point to a difference in sorting or lookup semantics that I missed.